Effect and layout code refers to bitmap items through an unclear namespace alias, `k.BitmapItem`, and to albums and other types through similar one- or two-letter names. That makes the code hard to read and hard to maintain. These references should use descriptive namespace names throughout, with no change in behaviour.

In the shadow effect code, both places that apply `fadeEffect` check whether `selectedControl` is exactly `Handles.PhotoItem` or exactly `k.BitmapItem`. When the check passes, the code casts to `Handles.PhotoItem` and sets `InnerVisual.Effect`. The `k` qualifier tells a reader nothing. The same alias shows up in the colour tone effects, the bloom animations, the canvas editor, the visuals code and the report export, alongside `y.PhotoAlbum`, `av.MergePlan` and `ak.Annotation`. The plan is to use `Bitmaps.BitmapItem` everywhere and to rename the other namespaces in the same pass, to `Albums`, `Merging` and `ElementAnnotations`, so nothing is left pointing at the old names.

The exact `GetType()` comparisons stay as they are. That means derived types still match no branch, as the comment says, and I am not replacing them with `is` tests. The cast to `Handles.PhotoItem` for a `BitmapItem` is also unchanged, so that behaviour stays whatever it is today. The namespace declarations themselves still need a look, so that every reference resolves. A test only needs to confirm that the project builds and that applying the shadow effect to a bitmap item still sets its effect.